The server-check panel runs a long sequence of checks on a background worker: database, soft lock, licence service, IIS, shop list and each shop. Once started, it cannot be stopped. If a cancel is requested, the worker still runs every remaining step. Progress keeps updating and the completion handler still rebuilds the detail panel as if the run had finished normally. Cancelling should stop the sequence promptly between steps. It should also leave the progress bar and the result list alone. That way a user who leaves or restarts the check does not see stale or half-finished results overwrite the panel.

Right now `_backgroundWorker_DoWork` is one straight run of stages. Each stage reports progress with a percentage and a Chinese status string, calls into `ServiceUtility`, maybe calls `CreateUCItem`, and then sleeps, usually 1000 ms and 5000 ms before the final report at 100. Nothing in it reads `CancellationPending`. So even if `CancelAsync` is called, probably from wherever the panel is closed or the check is restarted, the work carries on to the end. After that, `_backgroundWorker_RunWorkerCompleted` clears `flowDetail.Controls` and rebuilds it with only the items whose Status is not "正常". `ProgressChanged` keeps setting `pBar.Maximum` and `pBar.Value` no matter what.

The fix is cooperative cancellation, which is how `BackgroundWorker` is meant to work. Before each `ReportProgress` stage after the initial one, and inside the per-shop `foreach` over `item6List`, I check `CancellationPending`. If it is set, I set `e.Cancel = true` and return. Setting `e.Cancel` is what makes `RunWorkerCompleted` see `e.Cancelled` as true. In that handler I return early when `e.Cancelled` is set, so the panel is not cleared and rebuilt from a partial list. In `ProgressChanged` I also return early when `CancellationPending` is set. A report already queued before the cancel then does not move the bar after the user has asked to stop.

I considered splitting the sleeps into smaller pieces and checking inside them, or passing a token down into `ServiceUtility`. Both mean more code, and the service checks themselves block and cannot be cut short from here. Checks at stage boundaries bound the delay to roughly one stage plus its sleep. The longest case is the 5000 ms sleep before the final stage. That is acceptable, so I'm leaving the sleeps as they are.

There are some edge cases. A cancel that arrives after the final 100% report is not honoured, because no check follows it. The completion handler then runs normally. That is fine, since the work really did finish. For cancellation to work at all, `WorkerSupportsCancellation` must be true on `_backgroundWorker`, so I still need to look at where the worker is set up. If it is false, `CancelAsync` throws. I should also confirm that some caller actually calls `CancelAsync`. `CreateUCItem` is called from the worker thread. Items added before the cancel stay wherever that method puts them, and that still needs a look.

A test should start the check, request a cancel during an early stage, and assert three things. The worker completes with `Cancelled` true. No later `ServiceUtility` check runs. `flowDetail` is not cleared and rebuilt. A second test should confirm that a run with no cancel still reaches 100 and rebuilds the list with only non-"正常" items.